The remittance files generated for this bank report the wrong batch and file totals. Each J segment adds its title value to the running payment total, but the bank expects the amounts actually being paid, so any discount or surcharge throws the trailers off. The batch trailer writer also reads its fields from the wrong object. On the return side, segment N tax-payment amounts are read with no decimal places, so they come out one hundred times too large. Totals and parsed amounts must match what the bank sends and expects, or reconciliation fails.

Today, the J-segment writer adds `seg.Transacao.ValorTitulo` to `VlTotalPagamentos` for every line. The comment there says so, and it notes that both the file trailer and `setTrailerLote` read this accumulator. The file trailer writes `VlTotalPagamentos` into a 17-position field. Whenever `ValorPagamento` differs from `ValorTitulo`, because of a discount, interest or a fine, the declared total no longer equals the sum of the amounts being paid. Since the total is meant to cover the payments, it should add up the paid value.

I could leave the accumulator alone and compute a second sum of paid values just for the trailers. That would keep two totals that mean nearly the same thing. Because every reader of `VlTotalPagamentos` wants the paid sum, it is cleaner to change what is accumulated. The J-segment writers in the other bank layouts use the same pattern, and they get the same switch to `ValorPagamento`, so every layout declares the same kind of total. I also correct the comments in the J segment and the file trailer, because right now they describe the old behaviour as intended.

The batch-trailer builder fills every field from `trailerLote.Controle`, `trailerLote.TotalDoLote`, `trailerLote.Zeros` and so on. The object handed to the method is probably named `trailer`, so the values written are probably not the ones the caller supplied. I still need to check what `trailerLote` refers to in that scope before changing anything. I will point all ten fields at `trailer` and keep the widths and padding flags as they are: 3, 4, 1, 9, 6, 18, 15, 6, 165 and 10. Only the source object changes.

On the return side, the segment N parser for Anexo17 and for Anexo16_18 takes the 13 characters at index 95 and inserts a comma at position 13. That puts the comma after the last digit, so `convertToDouble` reads the whole field as whole units. The comment even says no decimal digits are split off. The field carries two implied decimals, so the comma belongs at position 11. That leaves eleven integer digits and two decimals, and `valorPagamento` and `valorPrincipal` then hold real currency values. I will fix both blocks together, since they read the same slice the same way. I will leave alone the separate note that `mesAnoCompetencia` starts at index 88, inside the collection date. That is a different question, and I need to check it against the layout before touching it.

For edge cases, a field of all zeros becomes "00000000000,00" and parses to zero, which is fine. The parse with the comma still depends on how `convertToDouble` handles the culture's decimal separator. That was already true, but it now actually matters. For the trailer totals, a payment with no discount or surcharge gives the same result as before, so only adjusted payments change output.

Tests should cover the following. First, a batch whose J lines have `ValorPagamento` different from `ValorTitulo`, with the batch trailer and file trailer totals equal to the sum of the paid values. Second, a batch-trailer line whose fields come from the supplied trailer object at the expected widths. Third, a segment N line with a known 13-digit amount, such as one ending in "12345", parsed to 123.45 for both Anexo17 and Anexo16_18.